Three things misbehave today. Formatting a GameTalkMessage through string.Format or interpolation prints the type name instead of its readable content. Skipping padding fails when a console leaves the padding bytes uninitialised, so later fields are read at the wrong position. A target registered in the registry sometimes cannot be looked up by the name it was stored under. Each of these should simply work: readable text, exact byte skipping, and case-insensitive lookup.

The message's readable-text method is declared as a plain public ToString without override. It hides object.ToString instead of replacing it, so only a direct call on a GameTalkMessage-typed variable reaches it. string.Format receives the message as object and gets the type name. Marking it override fixes every caller. ReadPadding calls mBinaryReader.Read(), which reads one character through the reader's encoding, not one byte. Zero padding happens to decode one byte at a time. A garbage byte such as 0xCD is not a valid single-byte character, so the decoder may consume a different number of bytes, and the following ReadInt32 starts at the wrong offset. ReadByte consumes exactly one byte per padding byte, which is what the loop means.

GetRegisteredTarget walks the subkey names and compares them with !=, which is case-sensitive. Registry key names are case-insensitive, so the stored name's casing can differ from the one the caller passes. I still need to check how AddOrUpdateRegisteredTarget names the key. A case-sensitive compare then misses a key that plainly exists. I'll compare with OrdinalIgnoreCase and update the doc comment, which currently promises an exact match. For tests, I'll assert that string.Format renders "Fifa [(Score) (42)]". I'll fill the padding with 0xCD and still read the int and string correctly. I'll register a uniquely named PS3 target, find it by that name, and delete the key in a finally block.